The login bonus tests, like the mission, island and account tests, build their master data by opening the shared SQLite store, creating tables and inserting rows. A static flag stops them inserting twice. Each test class also carries its own fake-server and coroutine-pumping helpers, and other classes reach into the Home test helpers.

The result is that tests depend on run order and on leftover database state, and the same plumbing is copied across test classes. I want each test to declare exactly the master rows it needs, independent of the others. I also want the login bonus tests to use one shared way of standing up the fake server and running engine coroutines.

Today `MakeBonusRows` calls `CardMaster.SetPlayer()` and then returns early if the static `rowsMade` is set. Otherwise it opens a `DB` on `StorageRoot.StorageSqlitePath` and runs `AutoTable.AutoCreate` for five tables: login bonus, its card, tile and item children, and `ItemData`. It inserts the day-2 bonus, its item link and the "Potion" item, then closes the database. The flag is needed because `Insert` with fixed ids would collide on a second call. But the flag is process-wide, while the database file is shared with every other test class. Mission, island and account tests do the same thing with their own flags, or with `UpdateOrInsert` on `StorageRoot`'s open database. So whether the rows are present depends on what ran before and on whether anything reset the store in between. `TheBonusIsCheckedOncePerDayAndUser` never calls `MakeBonusRows` at all and probably sees whatever another test left behind.

The cleaner model is for the card master helper to install the rows a test states directly into the relevant storage, replacing what was there. That gives the form `CardMaster.SetMaster<LoginBonusStorage, LoginBonusData>(rows)`. Each call is idempotent, so the static flag and the `Elrezo.Migrate`/`Elrezo.Sqlite` usings go away. The other classes switch to the same call. Mission tests build their three tables from one tuple array, island builds lists of tiles and castles, and account tests set the single NG word inline. I prefer this to keeping the SQL path behind a shared "ensure tables" helper. That would still leave state smeared across tests and still need per-class guards.

One edge case is the card and tile children of the login bonus. They had tables created but no rows. I still need them to exist as empty masters, so the screen's lookups find nothing rather than failing on a missing storage. That becomes `SetMaster` with no rows. Another is that `SetPlayer` was called on every entry, even when rows were skipped. I should check that the new helper still prepares the player, or that the tests do not need it any more.

The server side changes with it. `HomeServer.LogIn(7001)` and friends, `ShopServer.AnswerWith`, and `TitleServer.Start` are per-area copies of the same idea. They should give way to one `TestServer.Start(id)` that keeps an `Answers` map keyed by route, plus `Mount` for the mission claim server. The ids 7001, 7002 and 7004 stay, so each test still has its own user. The `Check` and `Receive` route answers stay as they are.

Coroutine driving has the same problem. `Decide` starts the decider through `CoroutineRunner.Instance.SafeStartCoroutine` with a completion callback, spins `HomeServer.RunUntil(() => done)` and asserts `done`. A shared `EngineScenes.Run(enumerator)` should own that loop and fail if the coroutine never finishes. `EngineScenes.RunUntil` replaces the waits on `root.IsPrepared` and on the plane reaching `PlaneUIName.HomeEntrance`. With that, the `Belretec.Common.UI` using is no longer needed here.

The tests themselves should keep pinning the same behaviour. The day-2 screen shows "Day 2", "Potions" and "Potionx3". The back button leads on to the home entrance. A day-9 bonus with no row prepares the screen with empty texts and goes straight home. The decider picks `HomeEntrance` once the bonus has been checked. Beyond that, I want these tests to pass when run alone and in any order with the mission, island and account classes. That is exactly what the old flag-plus-shared-file setup could not promise.